The scene classes put their opening braces at the end of the line: classes, enums, methods, property getters and each if and else. That is not the usual C# layout of a brace on its own line. The mixed style makes the files harder to read side by side and leaves any later edit that touches these blocks full of layout noise. I want this file, and the related scene, loading, message and environment classes, moved to braces on their own lines, with no change at all to what the code does.

The file holds the scene message types and the scene base class. ResourcePathsJSONiOS, SceneInfo, ModelInfo and GlobalConfig are plain serializable data classes. MMUnityDeviceOrientaion and Scenes are enums. BaseScene is the abstract class that stores the scene's SceneInfo and paths, picks an AR manager in GetARManager by comparing the scene name against the Scenes values, loads lighting, builds the UI through PanelManager and passes models to CreatureModel. Every block here opens its brace on the same line as its header, and the one if/else in ShowModelAndUI is written as "} else {".

Nothing is broken. This is only about layout. Same-line braces are not the common C# convention, and IDE formatters are usually set for braces on their own line. Probably any auto-format of these files would rewrite them anyway and bury real edits in that noise. Doing the whole move in one pass, on its own, keeps later reviews clean.

I keep this strictly mechanical. Every class, enum, method, getter, if and else brace goes onto its own line. Each "} else {" is split so the closing brace, the else and the opening brace each sit on their own line. I am deliberately not touching anything the code itself tempts me to tidy. One example is the chain of string comparisons in GetARManager that calls Scenes.X.ToString() each time. Another is the odd spelling of MMUnityDeviceOrientaion. A third is the empty InitEnvironmentParameters body. Renaming the enum would break every caller, and changing the dispatch belongs in a change that is reviewed for behaviour. Mixing either into a whitespace pass would defeat its purpose.

Some cases need care. The one-line accessors in ModelInfo, such as GetAuthoringToolData with its body on the same line, are compact single-line members, and I leave them as they are rather than expanding them. The [Serializable] attributes stay directly above their class declarations. The nested SceneJson class inside LQScene gets the same treatment as top-level classes. An empty method body just becomes an opening and a closing brace on consecutive lines. Doc comments stay attached to the members they describe. Field names of the serializable classes must not change by even a character, because JsonUtility maps them straight onto the JSON the activity sends.

The same reformatting applies to the companion files that share this style. Those are ARSceneManager with its Instance getter, EnterScene, Exit, ResetScene and ReEnterScene. Then LoadingSceneManager, NativeMessageCtrl, the LQScene and SceneObj classes, and EnvironmentManager with CameraParas. Further files in the same style probably need the same pass, so I will check the rest of the project for leftover same-line braces and not assume only these files have them. NativeMessageCtrl's method names matter in particular, since the activity calls them by name, so only their bracing may move.

To check it, the project must compile exactly as before. A whitespace-insensitive comparison of each file against its earlier form should come out identical token for token. No identifier, literal, access modifier or statement order may differ. A quick run that sends a scene message through OpenScene, enters a marker scene and the Preview scene, then resets, re-enters and exits, should behave exactly as it does now. That covers the routing in EnterScene and GetARManager, the globalConfig.json fallback to defaults and the show/hide branch in ShowModelAndUI.